The CREventTypeVerb values are named differently from one edit-dropdown view to the next: VERB_Add/VERB_Delete/VERB_Modified here, Added/Updated/Deleted or Created/Edited elsewhere. Every handler should use one shared create, update and destroy vocabulary so the event code stays consistent and readable.

In the WeedDistributions handler, once the early guard returns, the method compares args.EventTypeVerb against CREventTypeVerb.VERB_Add, VERB_Delete and VERB_Modified, and each branch calls LoadData and returns. The other editor views do the same reload but name the verbs VERB_Add, VERB_Delete, VERB_Modified, Added, Updated, Edited, Created, Modified, Deleted, or lowercase create/update/delete, while the bay map reports use AddNew, Change and Deletion and update a history list instead of reloading. Both the shared enum and every subscriber are moving to one set of names: Create, Update and Destroy.

I only rename the compared members here. The branch order and the LoadData-then-return behaviour stay as they are. Because the old names go away, every file that references them has to switch in the same step, or the build breaks. That gives a compile-time check that nothing is missed. I still need to look at who raises these events and confirm they use the new members. A test should check that each of the three verbs still causes a reload in this view.